The enemy script stores the object it chases in a field named `cylinder`, although that object is whatever is tagged "Player". The name misleads anyone reading or changing the chase logic. It should read as what it is, with no change in behaviour.

In `Update`, the enemy lazily looks up the first object tagged "Player" with `GameObject.FindGameObjectWithTag` and caches it in a private field called `cylinder`. It then takes that object's transform as the target and moves toward it with `Vector2.MoveTowards` when the `Vector2.Distance` to it is below `distance`. The comment already says the enemy chases the Player-tagged object. The field name probably dates from when the player was a placeholder cylinder. It no longer matches what the lookup returns, so I'm renaming it to `player`.

This is purely a rename. The field is private, so only this class can refer to it, and I update every use in `Update`. Behaviour stays the same, including the existing gap that `player.transform` is read even if no tagged object exists yet. A test only needs to confirm that the enemy still moves toward a Player-tagged object inside `distance` and leaves it alone outside that range.